When a caller's wait for AsyncLock is cancelled, LockAsync still hands back a releaser even though the lock was never taken. Disposing that releaser frees the semaphore out from under the real holder, so a third caller can get in while the first still holds the lock. A cancelled wait should end cancelled, return no releaser, and leave the current holder's lock alone.

Right now LockAsync calls semaphore.WaitAsync(cancellationToken) and checks waitTask.IsCompleted. IsCompleted is also true for a cancelled task, so an already-cancelled token returns the cached releaser task synchronously. In the contended path, the ContinueWith runs with ExecuteSynchronously only, so it fires on cancellation too and yields the releaser. In both cases the caller gets an IDisposable for a lock it never acquired. Disposing it probably releases the semaphore and breaks mutual exclusion for the holder.

The fix is narrow. The fast path should check for Status == RanToCompletion, and the continuation should add OnlyOnRanToCompletion so a cancelled wait makes the returned task cancelled. That seems cleaner than throwing by hand inside the continuation. The comments need to change to match. The test should cover both paths: a waiter that is cancelled while blocked, and a token that was cancelled beforehand. Both should throw OperationCanceledException. After that, a fresh LockAsync must stay pending until the holder disposes.